The code that opens and shares files through the FileProvider repeats a verbose `(act as Android.Content.Context)` cast in both places, even though `act` is already used directly as a context elsewhere in the same methods. The calls should read plainly, with no change in behaviour, so the file-opening code is easier to follow and maintain.

Both the view path and the share path build a content URI with `FileProvider.GetUriForFile`, passing `act` cast through `as Android.Content.Context` for the context argument and again before reading `ApplicationContext.PackageName`. The same blocks already call `act.StartActivity` with no cast, so `act` is probably typed as an Activity or Context already. That makes the `as` cast a no-op conversion that only adds noise. It also looks as if it could yield null, which it cannot here. I'll pass `act` directly and read `act.ApplicationContext.PackageName`. I'm dropping the cast rather than keeping a typed local, because the cast adds nothing and the rest of the project is getting similar readability passes.

Behaviour should stay identical. The authority is still the package name plus ".provider", so it must still match the provider declared in the manifest. The read-permission grant and the chooser title are untouched. If `act` were null, both forms fail on `ApplicationContext` in the same way. I'll check the declared type of `act` so the call still compiles against the `GetUriForFile(Context, string, File)` overload. A test should confirm that opening and sharing a file still produce a content URI under that authority and that the receiving app can read it.